The exam screen has no way to show device state. When the device refuses an exposure, for example because exposure is disabled on a view that is already exposed, the operator sees nothing. The device's warning should appear on a warning line beside the viewers and clear again afterwards, so the operator knows why nothing happened.

Today the exam screen wires HardwareAgent only for workstation and patient-size changes. Nothing shows generator, tube, detector or panel state, or the warnings the device sends. The hardware mediator also does not route the Belrorel warning, error and device-info notifications (the exposure-disabled and exposure-enabled ones among them), so a refused exposure is silent. I am adding a device-state panel docked at the right of the viewers, with a label for each of generator, tube, detectors A and B, panel, and device warning. The warning label is orange. All labels are fed from HardwareAgent events, and the subscriptions are removed in Dispose so a disposed screen keeps no handlers. The mediator also needs the new notification handlers.

The screen test should pin the whole path end to end. After one exposure is accepted, a second press of m_BtnExpose on the exposed view must bring "Exposure disabled" into m_LblDeviceWarning, and the label must later go back to empty. The updates are asynchronous, so I wait on both states rather than asserting once.